The test host's progress "dialog" returns as soon as the task raises FinishProgress, but the worker thread may still be running the rest of the completion. Tests can then see half-finished state and fail intermittently. The dialog should return only once the worker has fully finished, as the real modal dialog does.

Right now the host's progress dialog subscribes an onfinish handler to FinishProgress and starts settings.WorkerThread if there is one. It waits up to 60 seconds on the finished handle and then unsubscribes. The problem is that there is no UI thread here. Invoke runs the completion on the worker itself, so FinishProgress is raised partway through, and whatever the completion does after it is still running when the dialog returns. The caller then races the worker.

I'll join the worker with the same 60-second limit after the wait and assert on the result. That way a hung worker fails loudly instead of blocking forever. When WorkerThread is null there is nothing to join, so that path stays as it is. I'll also update the summary to say the dialog returns after FinishProgress and after the worker ends.

Tests that drive a task and then inspect its results should now see those results settled every time. Separately, the log test toggles the process-wide TSV file, so its class gets its own non-parallel collection.